When a channel is switched off in the chart settings, the history chart's legend shows the wrong channel names. The curves skip the disabled channel, but the names are still taken by curve position. With channel 1 off, channel 2's curve is labelled with channel 1's name. The span annotation's "通道号" line has the same mix-up. Each curve's legend and annotation should carry the name of the channel it actually plots. Otherwise users misread which sensor a reading belongs to.

In the crosshair handler, every curve's label is built from GlobalVar.chart_para.curve_str[n], where n is the curve's position in the ChartCurve array. Each chartCurve already knows its source channel through curve_index. That field is used to read the data column and, in the universal-file branch, the decimal format. So ChartCurve is probably a compacted list of enabled channels only, and position and channel differ as soon as any channel is disabled. The annotation text for a selected span has the same fault: it names the channel by curve_str[n], but reads values through ChartCurve[n].curve_index. I'll switch every curve_str lookup in these places to ChartCurve[n].curve_index. That covers the "--", "OL", -300 and value cases. Renumbering the names array to match the curves would just move the confusion elsewhere. I should still check other curve_str[n] uses in the file.

The test should disable channel 1 and rename channel 2 to "Room". It then opens a CSV, drives the mouse so the labels refresh, and asserts that the first curve's label starts with "Room:". Because GlobalVar is shared state, the test must restore curve_en[0] and curve_str[1] in a finally block, or the following steps and other tests would start from altered settings. I'll fold this into the existing zoom test, since that test already moves the mouse over the plot.